The paging-seal code has misspelled names. The paging type parameter is called `Pagingtyppe` in `SignaturePagingSealEx2`, in its XML doc, in its debug log line, and in the `signPagingSealEx2` helper it calls. A local counter is spelled `allSingNum`. These typos make the public signature and the log output look sloppy and make the code harder to search. They should be fixed with no change in behaviour.

`SignaturePagingSealEx2` takes the paging type as its first argument, named `Pagingtyppe`. The doc comment, the debug log label and the call into `obj.signPagingSealEx2` all repeat that spelling. In the signing base class, `signPagingSealEx2` uses the same name to choose its layout: a nonzero value caps `fgNum` and may halve the seal count, and a value of 2 starts the page and seal counters at 2. Both that method and the one above it keep a counter spelled `allSingNum`. I want `pagingType` and `allSignNum` everywhere. The only caller-visible effects are the parameter name, which matters for named-argument callers, and the text "pagingType" in the debug log.

This is purely a rename, so I touch no arithmetic, comparisons or call order. The parameter position, the default `dwProvType = 2050` and the argument order passed to the helper all stay the same. I rename both methods' copies of `allSingNum` together so nothing is half-renamed. I still need to search the rest of the project for callers that pass `Pagingtyppe:` by name, and for anything that parses the old log label. A regression test should run the paging seal with types 0, 1 and 2 on a fixed PDF and check that the signed output and return code are unchanged.